Calling storeSaved with a value identical to the one already stored still rewrites the entity's saved-data file every time. Devices that keep reporting an unchanged value cause needless disk writes. Storing an equal value should leave the file untouched, and a new value should still be written at once.

Right now storeSaved serializes the value into a JsonElement, puts it in the saved dictionary under sync, and then goes on to write the file. Nothing checks whether the entry is already there with the same content, so every call writes. The fix is to compare before storing. I serialize first, look the name up with TryGetValue, and return early when the existing element's GetRawText matches the new one. I compare raw text because JsonElement has no value equality, and both sides come from the same serializer, so equal values should give the same text. When the name is missing the lookup fails, and the value is stored and written as it is today.

In the existing test, after storeSaved("level", 42) I delete dev_1.json and store 42 again. Then I assert the file still does not exist. The later call that stores "users" writes a new value, which rebuilds the file before the restart, so the round-trip checks after it probably still hold.